A few methods in InstanceManager repeat the same derived value. Create calls n.ToString() several times, and Remove and SetBetaFlag call EnvValue(id) more than once for the same id. I'd like each derived value computed once and reused within the method, with no change in behaviour. That makes the methods easier to read and keeps each path or id consistent within a single call.

In Create, the loop finds the first free number, and then n.ToString() is evaluated again for both Id and DefaultName. Remove calls EnvValue(id) twice, once for Directory.Exists and once for Directory.Delete. SetBetaFlag calls it to build the flag path and again for Directory.CreateDirectory. None of these repeats is wrong, but they are noise, and they mean the directory a method checks is not obviously the one it acts on. My plan is to compute the string id in Create once and the dir in Remove and SetBetaFlag once, then use that local for every later use. In SetBetaFlag I'll declare dir and flag together so flag is built from the same dir.

Behaviour has to stay exactly the same. Remove still returns early for id "1", still swallows delete exceptions, and still resets SelectedId. The loop condition in Create can keep its own n.ToString(), because n changes on each pass. I'm assuming EnvValue has no side effects that the extra calls depended on; that's probably true, but I should check. Existing tests should pass unchanged. Worth pinning down: Create uses the first free numeric id for both Id and name, and SetBetaFlag creates and deletes beta.flag in that instance's directory.